When a client sends one frame larger than what fits in two reads, such as a long error message, the game server closes the connection instead of waiting for the rest of the frame. Large frames should be accumulated until complete, and the connection should stay open.

The receive buffer holds 4096 bytes. A frame that spans more than two reads leaves over 4096 bytes pending while the server waits for its end. The server probably treats that pending data as an overflow or a bad frame and drops the socket. The receive path still needs a look to find the exact check. Small frames are not affected. The fix belongs in how pending bytes are held between reads: they should grow to fit the frame instead of being capped at the read size. Simply enlarging the fixed buffer would only move the limit.

The test should pin down the behaviour a client sees. It sends a CGas2GacGC_Tell_Error with a 9000-character strError, which is well beyond two reads. It then reads with a short ReceiveTimeout. A read returning 0 means the server closed the connection. A SocketException with TimedOut means the connection is still open.